Calling ServiceFactory.RegisterService a second time wipes out the existing contract-to-implementation mappings. Afterwards, GetService can no longer resolve interfaces that were resolvable a moment before. A repeat call should leave the registrations intact, and concurrent callers should register only once.

Right now RegisterService assigns a fresh ServicesContainer to _mapServer before it takes the lock. So every call replaces whatever was already registered with an empty container. Each caller also locks on its own new instance, which means the lock doesn't serialize anything. Inside the lock, the noRegistered check is probably already false after the first run, so a second call skips filling the container. The result is an empty map where a full one used to be. I'm initialising _mapServer once in its field declaration and no longer reassigning it in RegisterService. Every caller then locks on the same object, and the repeated noRegistered check inside the lock does its job.

A separate lock object is another option. I don't need one, because the container itself is never replaced once the reassignment is gone. The field comments need updating to describe this. The test should resolve IAccountService, call RegisterService again, and then check that GetService still returns an IAccountService.